Scenes 160 to 340 of GR15 are not playable end to end. The closed shop's trade of hides for silver and the fights away from home, such as the river at 221, need to run to completion the way the home scenes do. A test is needed that drives those paths and checks the silver, hide and kill counts.

The existing test drives a home scene and checks my_silver and my_dogshit. The note "a fight the home scenes' code has no values for" suggests the fight handling reads its numbers from data that only the home scenes fill in. If so, a fight at scene 221 on the river would have no attack dialog and nothing to advance. The closed shop at 260 ("停业装修中……") also has to move through its branches. With no hides, Yes should only produce the tip "本店要的东西呢?". With YangPi and YeFuPi set, Yes should pay 100 silver and use up the hides. Either part could be failing now, and the other files still need a look to find which.

I want to fill in the missing values for those scenes rather than add special cases to the test. That way the same Yes/No and option flow covers every scene. The test sets my_Qi_Other and my_LinQiao_Other to 200 and refreshes them through TopShowValue_F. It then checks that dialogBox_id starts with 22101, that the dialog contains "攻击 ", and that pressing Yes until the box closes leaves Kill_NanRen at 1.